The Telvotec mass notification device class is hard to build on. A derived unit cannot change how it resets, queries status, reports amplifier state or computes sound pressure level. It cannot step in when a reply or an unasked frame arrives, and its amplifier list is always filled with Telvotec-style entries, even for units with amplifier power boards. The status screens also need the unit's position (latitude, longitude, heading, elevation), with changes raised like other properties. Derived devices should be able to specialise this behaviour without copying the base class, and the existing units should keep working as they do now.

Right now almost everything on the device is sealed off. Reset, QueryStatus, IsAmplifierOn and GetSpl are plain public methods. Every incoming frame goes through a private processResponse(command, response). It gets null for the command when the unit sends something unasked, and the matching command when it is a reply. The COMMAND_GET_AMPLIFIER_DETAILED_STATUS case is written inline. It picks the APB form when DataLength equals GetApbDetailedStatusResponse.LENGTH and the Telvotec form otherwise. Then it grows amplifierDetailsList with new AmplifierDetailsType entries and stores the result. updateAmplifierDetailsList hard-codes AmplifierDetailsType in the same way. So a derived unit can neither intercept messages nor choose its entry type.

I'll make the four public methods virtual. I'll turn processResponse into a protected virtual ProcessReceivedMessage(response, command = null), putting the response first and giving the command a default. That matches how often the command is absent, and overrides can call base for anything they don't handle. Both call sites change: the unsolicited path passes just the response, and the reply path passes both. I'm leaving the trace string "::processResponse" as it is.

I'll pull the amplifier case into its own protected virtual method instead of leaving it inline. A subclass should be able to change how one reply kind is decoded without overriding the whole switch. The growing-and-storing part becomes setAmplifierDetailsStatus. Padding entries come from a virtual CreateAmplifierDetails, so both the list build in updateAmplifierDetailsList and the grow path give entries of the unit's own kind. There is one behavioural point to weigh. The inline code let the query's AmplifierNumber override the number in the reply. The extracted method takes only the response, so the stored index is now the reply's AmplifierNumber. For well-behaved units the two agree, but it is worth checking that the APB form fills AmplifierNumber correctly. Otherwise APB entries would all land at the same index.

Subclasses will also want two helpers. The first is a flag, logAmplifierDetails, set true whenever a fresh amplifier list is built, so a derived unit can log the first full pass. The base class only sets it; clearing it is left to whoever uses it. The second, overrideAmplifierDetailsWithCombinedStatus, clones the details and raises Status to FAULTED when the last combinedStatus flags that amplifier. It guards against a null combinedStatus, a null AmpsFaulted and an amplifierNumber of 16 or more, and it never lowers a status that is already worse than FAULTED. It returns a clone so the stored entry stays untouched.

For position I'll add Latitude, Longitude, Heading and Elevation as doubles with private backing fields. Each one raises OnPropertyChanged only when the value actually differs, and each is marked XmlIgnore like its neighbours so it stays out of the saved configuration.

The simulator has to hold GenericAmplifierDetailsType entries and answer APB details in the shorter APB form, so the DataLength branch gets exercised. It also needs a way to set one amplifier's details. Tests should pin down several things. After connecting to the simulator, AmplifierDetailsList reaches the default amplifier count. An amplifier set to APB details comes back as an APB entry at its own index. Status details still flow through to the status controls. The position properties raise a change only on a real change. A combined status fault should show as FAULTED in the override helper without altering the stored entry.